In the FileInfo extension helpers, some local variable names are misspelled or cryptically abbreviated: a variable `fileINfo` in the Unix executable check, and `hshAlg` in `ToHash`. Similar naming problems show up in the stream and HTTP extensions. These names make the code harder to read and search. They should become clear, conventional names, and behaviour must not change.

`IsExecutableMono` builds a `UnixFileInfo` from `Source.FullName` into a local called `fileINfo`, whose stray capital looks like a typo. It returns true if the user, group or other execute permission flag is set, and false otherwise. `ToHash` opens the file read-only with shared read access, creates a `HashAlgorithm` from the algorithm name into `hshAlg`, and returns `ComputeHash` over the stream. I'm renaming these to `fileInfo` and `hashAlgorithm`. The new names carry no mistakes and read like the surrounding code. This is purely cosmetic. The permission checks, the using blocks and the return values stay exactly as they are.

Both variables are locals, so no caller or signature is affected. The only risk is missing one of the three `fileINfo` references, and the compiler would catch that. The same cleanup belongs in the sibling extension files, such as the `CopyToLength` buffer-size local and the `R`/`Result` locals in the HTTP response helpers, so the pass stays consistent. No new test is needed. Existing tests of executable detection and hashing should keep passing unchanged.